The PitInfo constructor casts each int timing argument to float before dividing by 10.0f. That cast is redundant because dividing by a float literal already promotes the int, and it only adds clutter and analyzer noise. Remove the casts and keep the resulting values exactly as they are.

The PitInfo constructor takes seven timing values as ints: toStop, the four jack up and down times, toRestart and toExit. It stores each as a float after an explicit (float) cast and a division by 10.0f. The casts do nothing. Under C# numeric promotion, dividing an int by a float literal already converts the int to float, so removing the cast gives the same IL and the same results. The values stay in tenths, just as now. Making the literal 10 instead would be wrong, because that would turn it into integer division and lose the fraction.

tires and flags are plain int assignments and keep working as before. Very large ints lose precision in the int-to-float conversion either way, so nothing changes there. Similar redundant casts probably exist in other message classes and still need a look. A test should check that an input like 25 gives 2.5f for each timing field.